Several explanatory comments in the cpservices code point at other code by bare line number, for example "as at 202", "the conversions at 373 and 374", "the ratio at 528" and "the TRUE test at 1238". These numbers no longer match the file. They send readers to unrelated code and will drift again with every edit. The comments should describe the code they mean in words, such as the method name or the nearby statement, so they stay correct as the file changes. The code's behaviour must not change.

The comments in question sit next to working code. One is beside CheckCPVersion after m_xdRangeXML is loaded and refers back to "202". One is in the RANGE-node handling before the OFFSET and LENGTH lookups and cites "373 and 374". One is in the Min/Max/StepSize scaling logic and cites "528". The last is in the correction-mode loop that checks for a Default attribute and compares itself to "the TRUE test at 1238". These references already point to the wrong lines; that comment sits around line 333, yet it cites 373 and 374 for conversions that come later. Any line reference will go stale again.

I'll replace each number with a description that survives edits. The version-check comment becomes "as for validateavail above". The RANGE comment refers to "the OFFSET and LENGTH conversions below". The scaling comment says "the ratio below". The Default-attribute comment names GetDefaultValue as where the stricter TRUE check lives. I could have updated the numbers instead, but that only restores correctness until the next insertion. I still need to confirm that the validateavail path above really does the same version check, and that GetDefaultValue holds the TRUE comparison, so the new wording is accurate.

The wording of each comment's claim stays as it was, and only the pointers change. No code changes, so there is nothing to test beyond making sure the project still builds. It's worth a quick search of the file for any other comment that cites a bare line number, so I catch all of them in one pass.